Across the FenteLor table classes, key assignment and table-definition factories route values through throwaway local variables, such as a temporary key then assigned, or a tableDef built then returned. This is needless noise. Tidy these spots so each value goes straight to its destination, with no change in behaviour.

In the iametadatatypes class, the key-assignment branch calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.IAMetadataTypeNum. It stores the result in a local long, then copies it into this.iametadatatypenum. initTableDef builds a Meldanix.Data.TableDefinition for "iametadatatypes" into a local and returns it on the next line. Neither local is read again, so both are pure indirection. The same pattern repeats in many sibling classes: fcmrisk, fcmreminder, the hl7 logs, scanfiledesc, ocrtype, physmedgroup and providerspecialty.

I'll assign the generator's result directly to the field and return the new TableDefinition directly. Arguments, call order and the guarding condition stay the same. Where a sibling casts the local with (long), I keep that cast on the inlined call so the type stays exactly as it was. The comments about GenerateLegacyKey and the unique index remain. Existing tests on key generation and table definitions should still pass unchanged. I don't need new assertions for behaviour, only a compile check across all touched files.